The domain model still depends on the DordaDor.Core.Entity library for entity status values and helpers such as null-entity and active checks. We want the domain model to stop needing that library, with the same status filtering and null-entity behaviour working for all its entity types.

Today IsNullEntity accepts only a BaseEntity. It returns true for a C# null and otherwise returns the entity's EntityAspect.IsNullEntity. Once the DordaDor.Core.Entity import goes, callers such as the login code pass things like an AppUserGroupMember, and those are probably not typed as BaseEntity. The check only reads EntityAspect, so I widen the parameter to the general Entity type that carries it, rather than adding overloads or casts at each call site. Null and null-entity results must not change. A test should cover a C# null, a null entity and a real entity of a type outside BaseEntity.

OnLogDataEdited already allows auAct to be null and can return it unchanged. Making null its default lets first-time callers leave the argument out, which probably suits how the callers are being rewritten; existing overrides need a look. The other places also need changing. Status comparisons move to the domain model's own active status, cast to int because Status is stored as an int. The IsActive extension calls on documents become a static call. Tests should confirm that the active-only filters still exclude inactive rows.